The assets screen never gets a live connection to the tracking hub, so the list and map stay frozen until the app is reopened. It is pinned to a fixed hub address instead of the configured server, and a dropped connection is never re-established. Both should be fixed so updates keep arriving.

Right now AssetsViewPage builds its static SignalRAssetClient from a hard-coded address ending in "/signalr". Everything else in the app, including the new asset tests that push updates through SignarlRAssetClient.CreateAndStart, goes through MonitorServices.ServerUrl. So the page listens on a different server than the one the app signs in to, and a test server started on an arbitrary port can never reach it. I'll build the hub URL from MonitorServices.ServerUrl plus "/signalr". That requires importing DorviVel.AuthApi. Because the field is static, the URL is read once, when the class is first used, so ServerUrl has to be set before that.

The 10-second Device.StartTimer callback also has its condition inverted. It calls Start() only when IsConnectedOrConnecting is true, which means it never reconnects a dead client and it restarts a live one. Negating the check makes it a real reconnect loop. Tests should pin down that TxtConnection reaches "Connected", and that a hub update sent after sign-in changes the matching row and the open map.